Two things go wrong today. First, when a source's FPS is fractional, such as 23.9760246, the file writer's output and the FPS a network receiver reports do not match the value in the source, so recordings do not round-trip. Second, a runner can fail to stop. A `Play` told to wait until stopped can stay blocked when `Stop` is called from another thread, and so can a runner stuck waiting for room in a full blocking node. Both problems should be fixed and covered by tests.

The writer test in this file records `Mvx.ThreeFrames` and compares the written text with the source. That header says "MVX2 100", and an integer FPS prints the same however it is formatted. So a writer that formats FPS with too few digits passes unnoticed. 23.9760246 needs 9 digits to read back as the same float, which probably explains why the writer output and the network receiver's reported FPS drift. I'll make the text with that FPS once and use it both for the source file and for the expected output, so the comparison stays exact. The network test gets the same FPS and checks `GetFPS()` against 23.9760246f.

For stopping, the playback test already covers Play, pause and Stop on one thread. It does not cover `Play(RPM_FORWARD_LOOP, true)`, which blocks the caller until the runner stops. I'll run that call on its own thread and spin until the state reads `RPS_Playing`. Then I'll call `Stop` from a third thread, so a deadlock inside `Stop` fails a bounded `Join` instead of hanging the test run. The test must show that both threads finish within 3000 ms and that the blocking Play returns true. The case where `Stop` itself waits on a Play that is parked is the one most likely to hang.

The node tests need the matching case. An auto runner feeds a blocking manual node of capacity 1 set to `FB_BLOCK_FRAMES`, and nothing drains it. After a short sleep, `Stop` on another thread must still return. The fixes in the runner and in the writer or transmitter still need a look to confirm where the precision is lost.